In the loop that marks room-placement objectives finished, the cast objective sits in a local called `rooms`. It holds one objective, not a collection, so the name misleads readers. Give it a name that says what it is, and leave behaviour exactly as it is.

The loop walks the objectives, and for each ObjectivePlaceRoom it casts into a local named `rooms`. It then checks whether that objective's m_roomType.Entry.DatabaseID string matches roomTypeName. It also checks that MapScriptInterface.Instance.IsRoomOutside returns false for that entry in the active department. If both hold, it sets m_finished. The plural name suggests a list of rooms, yet the variable is one placement objective. That makes the condition harder to read than it needs to be.

I'll rename the local to `placeRoom` and update its three uses: the DatabaseID comparison, the IsRoomOutside argument and the m_finished assignment. An `is`/`as` pattern would also tidy the cast, but I'm keeping the explicit cast so this stays a pure rename with identical semantics. The local is scoped to the if block, so nothing else in the file or project refers to it. No test is really needed. At most, an existing check that a matching inside room marks the objective finished should still pass unchanged.